The acid damage component is harder to read than it should be, and nothing about its behaviour is actually wrong. One setValues parameter has a misspelled name. The helper that slows enemies is called as though it returns a percentage of speed, when it really returns the speed after the reduction, and the local variable that stores its result has a confusing name. The timer in Update is advanced by subtracting a negative deltaTime, which needs a comment to explain it. I want clearer names and a straightforward timer increment, with exactly the same slowdown, damage timing and lifetime.

Today setValues takes a parameter spelled _PrecnetageSpeedAcid and assigns it to percentageSpeed. When an enemy enters the zone, the code records its AIPath maxSpeed in _speed and passes it to GetPercent together with percentageSpeed. It then writes the result, stored in speedTillChange, back to maxSpeed and to speed. GetPercent computes speed minus speed times percentage over 100, clamped at zero with Mathf.Max, so it returns the reduced speed and not a percentage. Update computes _timer -= -Time.deltaTime, which is the same as adding deltaTime, and a comment is there only to explain that double negative.

This is purely a readability fix, so I rename rather than restructure. The helper becomes ReduceByPercent, with a lowercase speed parameter. The local becomes slowedSpeed, the setValues parameter becomes _percentageSpeedAcid, and the timer line becomes a plain += with the now-redundant comment dropped. I leave the formula and the existing explanatory comment inside the helper alone: 5 at 40 percent still gives 3, and anything over 100 percent still clamps to 0. The docstring about width setting the zone radius and damageTimer setting the interval remains accurate, so it stays too. The helper is private, so its rename should not reach beyond this class. Renaming a parameter of the public setValues does not break positional callers, but any C# caller that passes it as a named argument would need updating. That still needs a check across the project.

A test would pin down unchanged behaviour. A 40 percent reduction of speed 5 should give 3. Reductions of 100 percent or more should give 0. Entering the zone should set both maxSpeed and speed to the reduced value. The timer should increase by deltaTime each frame, so the damage interval fires at the same cadence as before.